The language settings form hard-codes three values: the app version shown for the built-in Simplified Chinese entry ("5.0.0.121010"), the page name opened by "more languages", and the "简体中文" default-language check after switching. These drift out of sync with the rest of the app whenever the version or site changes. The form should take all three from the app's shared definitions so they stay consistent.

Right now the form builds the version column for the default Simplified Chinese row by splitting a literal "5.0.0.121010" and joining its first two parts. OnMoreLanguage passes the literal "language.html" to AppDefines.WebSite.Show. OnLanguageChanged compares the chosen language against the literal "简体中文" to decide whether to just tell the user to restart or to call Program.LoadTranslation. Each literal duplicates something the app already defines centrally, so a version bump or URL change leaves this form showing stale data.

I'll use AppDefines.version for the version split, AppDefines.WebSite.languageUrl for the link, and AppDefines.defaultLanguage for the comparison. I need to confirm those members exist, or add them, with the same meaning. defaultLanguage must equal "简体中文" exactly, because the list item is still added with that literal text and the comparison reads listView1.SelectedItems[0].Text. Also check that the version string always has at least two dot-separated parts, or indexing [1] fails. A test should confirm the shown version is the major.minor of AppDefines.version and that choosing the default row skips LoadTranslation.